The TFicTec transaction (Ficha Tecnica del Alumno) draws an "Ayuda" help button in its toolbar, next to Eliminar. The button has no use on this screen and just clutters the toolbar. The form should show only its working actions, such as Confirmar and Eliminar.

Right now the toolbar cell that renders the buttons writes the Eliminar button with class BtnDelete. It then sets TempTags, ClassString "BtnHelp" and StyleString and calls gx_button_ctrl for bttBtn_help_Internalname with the label "Ayuda" and the "EHELP." event, and only then closes the cell with the closing td tag. I am dropping that one call and its three setup lines, so the cell closes right after Eliminar. I could instead set bttBtn_help_Visible to 0 and keep the control. That still renders a hidden control and keeps the EHELP. wiring in the page, so removing it is cleaner.

Other code probably still refers to the button: bttBtn_help_Internalname, bttBtn_help_Visible, bttBtn_help_Jsonclick, and possibly an EHELP handler. Those need a look. Left behind, they are dead but harmless. A test should load the page and confirm that "Ayuda" is gone while Confirmar, the navigation events, update and Eliminar still work.